The generated C# wrapper for AIS_GlobalStatus names AIS types by a relative `AIS.` prefix in the GraphicStatus and DownCast signatures and locals. Inside the AIS namespace that name can resolve to something other than the namespace, which breaks or misbinds the build. These references should always reach the AIS namespace, with the same callable API and behaviour as today.

Right now GraphicStatus declares its return type and local as AIS.AIS_DisplayStatus and casts the P/Invoke result to that. DownCast declares AIS.AIS_GlobalStatus in the same way. Yet the object it builds already uses new global::AIS.AIS_GlobalStatus. So one expression mixes a rooted name with a relative one. C# looks up a relative `AIS` from the enclosing scope outward. If some type or namespace called AIS exists nearer than the root, the lookup stops there. That is probably why the sibling files AIS_Chamf3dDimension and AIS_OffsetDimension need the same treatment. The safe fix is to root every AIS reference with global::, matching the form the constructor call already uses. I don't want to rename or move types, because callers depend on those names.

I'm keeping the scope narrow. Standard.Standard_Transient and BribeNo680PINVOKE keep their current relative form, since nothing suggests they collide. They still need a look if the same shadowing shows up for them. The public method names, the `new static` modifier on DownCast, and the pending-exception check all stay as they are. The documented behaviour also stays: a failed cast still returns an owning wrapper whose pointer must be tested. The other generated AIS wrappers should get the same qualification, so the pattern stays consistent across them. A test should check that the assembly compiles and that GraphicStatus returns the expected enum value. It should also check that DownCast gives a usable AIS_GlobalStatus for a matching handle, and a wrapper with a null pointer for a non-matching one.